The results overview of a network only lists each result type with its rows, objects and interval starts. It says nothing about the simulation runs recorded in the results folder's run log. Users want the overview to also report those runs, so they can see which runs produced the results they are looking at.

Right now `Overview` opens the network and project read-only. If there is nothing to summarise it returns early; otherwise it builds a `NetworkData` and walks the stages, summarising each result type in display units. The run log in `overview.ResultsFolder` is never read, so runs never reach `ResultsOverview`. I'll add a `Runs` property to `ResultsOverview` and fill it from a `ReadRuns(folder, warnings)` helper. I call it right after the early-return check and before the `NetworkData` and stage loop. That keeps it separate from the per-type loop, since the run log belongs to the whole folder, not to a stage.

A missing or malformed run log should not sink the overview. `ReadRuns` should add to `overview.Warnings` and return an empty list, the way other problems are probably already reported. I'll update the doc comment to match. Tests should cover a folder with a valid log, one with no log, and one with a corrupt log that produces a warning.